When a player uses a consumable item on their own turn and the server answers with a success result (no error), the client does nothing, so the item's effect is missing when the turn's play phase reads that player's active effects. The item should take effect immediately.

Right now the use-item result handler looks up the player by packet.sessionID. It only reacts when errCode is ReservedUseItem, marking the item as reserved via SetConsumeItemState. A successful use, with errCode None, is ignored. That is why a use on the player's own turn never reaches the player's item state. PhasePlay then reads the turn player's effects and finds nothing.

I'll add a branch for ErrCode.None that builds a GameItem, fills it with MakeCompetitorDummy from packet.tableID, and passes it to player.UseItem. This probably mirrors how an opponent's item is applied, where only the table ID is known. The null check on player stays, and the reserve path does not change. I still need to confirm that UseItem doesn't also expect the reserved state to be cleared. A test should check that a None result applies the effect before PhasePlay evaluates it, and that a reserved result still only reserves.